The map commands refer to their localized strings and images through the fully qualified Resources.ResLibViewerStrings and Resources.ResLibViewerImages prefix. That is verbose and inconsistent with plain references. The wanted outcome is shorter references throughout the feature-editing commands, with identical text, icons and categories.

StopAllFeatureEditingCommand passes Resources.ResLibViewerStrings.stopalledits and Resources.ResLibViewerImages.StopAllEditing to the ButtonBaseCommand constructor. It sets Category from Resources.ResLibViewerStrings.Feature_Editing. The sibling commands use the same long prefix everywhere: StopFeatureEditingCommand, StartFeatureEditingCommand, StartMultipleFeatureEditingCommand and StartEndGpsFeatureCommand. It shows up in constructors, message boxes, captions and the GPS text and icon toggling. I want every one of these to read ResLibViewerStrings and ResLibViewerImages directly. The behaviour stays exactly the same. The button text, the icon, the "BasicFeatureEditTools" extension argument and the category do not change.

For the short names to resolve, the resource classes must be in scope from the QUARONEX.LibViewer.MapCommands namespace. That probably means a using directive for the Resources namespace or an alias at the top of each file. Which one is used still needs a look, since the usings are outside these hunks. I also need to check that no other ResLibViewerStrings type is in scope, because that would make the name ambiguous. A successful build is the real test. A quick check that the commands still show the same text, icons and category would confirm nothing changed at runtime.